The main game class has been given a new name, but the map editor scene still refers to it by the old one, `Jalvelio`, so the project no longer builds. The editor needs to reach the game object under its new name for the database, network session, player, save requests, scene switching and the shared graphics device. Everything it does must stay the same: local, campaign and online map lists, uploads, downloads, deletes, map previews and saving on exit. This matters because the editor scene, and so the whole game, cannot be built until the stale references are gone.

This scene gets at game-wide state by casting `Game` to `Jalvelio` again and again. Through that cast it reads `db` (tilesets, `customMaps`, `project.maps`, `TilesetData`, `AddMapPreview`, `UpdateCustomMap`, `RemoveCustomMap`), `session` (its `state`, `GetMessage`, `NewMessage`, `SendMessage`), `player` (`Username`, `Id`), and calls `RequestSave` and `OpenScene`. It also uses the static `Jalvelio.graphicsDeviceManager.GraphicsDevice` to create the 2048x1536 preview render target and the quarter-size final target, and to switch render targets. Every one of these still names the old class, so none of them compile once the class is called `Hartacon`.

The other scenes that depend on the game class are being moved to `Hartacon` at the same time. The party-selection scene and the room host scene make the same swap in their instance casts, and `GameMap`'s preview rendering makes it in both the instance cast and the static `graphicsDeviceManager` access. I will do the same here so the codebase uses one name throughout. I could add a `using Jalvelio = ...` alias at the top of this file, or wrap the cast in a typed property to cut down the repetition. The alias would leave the old name alive in one corner, which confuses readers and grep. The property is a reasonable cleanup, but it is a structural change and the sibling files are not doing it, so I keep this to a straight name substitution.

The substitution is easy to get slightly wrong. Some references are split across lines, with `Jalvelio.` ending one line and `graphicsDeviceManager` starting the next, as in the preview code in the online map handler and in the save-map routine. A search for `Jalvelio.graphicsDeviceManager` on one line would miss those. I also need to cover both the cast form `((Jalvelio)Game)` and the bare static form. The `BelveVik` references (`SessionState.Connected`, `Protocol.WriteDeleteMapNotification`) are a different namespace and stay as they are. `Steamworks` calls and `SceneSteamLogin` stay as they are too.

Behaviour must not move at all. Map ids still start at 500 and go one past the highest existing id. The "Most Popular" and "My Channel" requests keep their filter and sort arguments. Delete stays enabled only when `authorId` matches the player's `Id`. Previews are still scaled to a quarter of `GameMap.BoundingBox`. `Exit` still calls `base.Exit()` and then `RequestSave`. Only the type name in the expressions changes.

Other code probably still references the old name as well. Any remaining scenes, windows, the program entry point, and any docs or comments mentioning `Jalvelio` still need a look. A project-wide search for the old identifier should come back empty before I consider this done, including matches where the name sits at a line end before a dot.

The main check is that the project compiles and that no occurrence of `Jalvelio` remains. A manual smoke test of the editor is still worth doing. I would create a new local map, edit it and save it, then confirm the preview appears in the map list. I would clone a campaign map and delete a local map, including the case where the last custom map is deleted and the main menu opens. I would also fetch an online page, then download and delete an online map while connected. Any of these failing would point to a reference that now resolves to something unexpected.